The method that works out the required acquisition length is hard to read. Its locals are named a, b, c, doit and doit2, so a reader has to trace every assignment to see which value is the analysis span, which is the spectrum span, and what the two Independent-mode conditions mean. The nearby comment even has to refer to "b". The wanted outcome is the same behaviour with self-explanatory names. The code should state its intent, so that later changes to the spectrum/primary logic are less error-prone.

Right now the method returns early when m_sourceSettings is null. Otherwise it stores ComputeAnalysisAcqLength() in a and starts b at 0. In Independent spectrum mode it computes two booleans. The first is true when both measurements exist, they differ, and the primary does not need more than one acquisition. The second is true when both exist and are the same object. If either holds, b becomes ComputeSpectrumAcqLength(). It then takes c as the max of a and b, and only when c > 0 does it set m_acqLength in seconds and call SetSourceAcqLength(). The logic is fine. The problem is that the names carry no meaning.

I'm going to rename only. a becomes analysisLength, b becomes spectrumLength, c becomes requiredLength, doit becomes spectrumIsSeparate, and doit2 becomes spectrumIsPrimary. The comment that mentions b gets updated to the new name. I'm deliberately not merging the two booleans into one expression, and not restructuring the null checks. Either change would make this more than a rename and would need its own review. Keeping the conditions exactly as they are keeps the existing comment accurate.

Nothing outside this method changes, since all the names are locals. The edge cases stay the same. When neither condition holds, or the mode is not Independent, spectrumLength stays 0. A zero result, such as a 0% or 100% trigger position, still leaves the length and the source untouched. Existing tests of acquisition length per mode should pass unchanged. If coverage is thin, a test could pin down the separate, same-measurement, and multi-acquisition-primary cases and the zero-length no-op.